When an OWL logger is backed up over a Lite-Link cable, the progress and finished notifications for that download do not carry a usable logger name. Communication matches the progress window and the end of a download to the logger by name, so an OWL download's progress and completion can't be tied back to the logger that started it. OWL downloads should report progress and completion under the same name the logger itself reports. There should also be a test that runs a full OWL download against a simulated device and checks this.

In the OWL plug-in, the field behind the logger name, strLoggername, is declared with no initial value, so it is null until something assigns it. Communication.BackupLoggerNode starts a download by creating a new graph frame, reading the status into it, and then starting the download. On that path the name is probably never filled in before the download raises LoggerBackingUp and BackupFinished. Communication then compares a null or empty name with the logger's own, and the progress window and the end of the download never match up. I still need to confirm where LoggerName reads from and whether anything assigns strLoggername during a status read.

The smallest fix is to initialise strLoggername to "OWL". The logger then has a stable name from construction onward, and every event it raises carries that name. I could instead set the name inside the status parse or inside StartBackupData. That would spread the fix over several entry points and leave a gap wherever one is missed. A field initialiser covers every path at once, and it keeps the events and LoggerName reading the same value, which is what Communication relies on.

The test project already has an OwlDevice. It echoes the command and answers 'S' with a 105-byte status frame whose last byte makes the sum 0xFF. A download also sends the block command 'A' followed by a block number, which the device does not answer yet. I'll extend Contact so that 'A' builds a 258-byte answer. Byte 0 holds the requested number less one, byte 1 is the mode byte 255, bytes 2 to 256 hold readings cycling through 20 + i % 5, and the last byte is the checksum. 'S' keeps returning Status, and anything else still returns false. The checksum loop then runs over answer.Length - 1 bytes of whichever frame was chosen, so one path serves both commands. Whether the plug-in accepts this block layout needs checking against its parser, and the test will show it quickly.

The existing status test builds the logger inline: it fills the status fields (serial 12345, one reading a minute, 10 readings, title "Boiler room"), creates a TRDriver, calls CreateBaseLogger, and sets the connection and logger info. The new test needs the same logger, so I'll move that setup into a helper OwlLoggerOn(device). The status test then calls the helper. Its assertions and its form and message handling stay as they are, and the driver setup simply moves out of the try block.

The new test copies Communication's order of calls. It assigns a fresh CFileFrame to GraphFrame, calls GetLoggerStatus with Backup and NoSave, and then StartBackupData. That needs a using for ACR.PRIVONO.TRFileFrames. The download probably finishes asynchronously, so I'll collect names from LoggerBackingUp and BackupFinished into a list. A ManualResetEvent is set on finish, and the test waits on it for up to 20000 ms rather than relying on timing.

The test must pin down three things. The download finishes within the wait. At least one name was recorded. Every recorded name equals bl.LoggerName. A failed finish appends " failed" to its name, so a failed download breaks the equality check and shows up in the message. The test doesn't need to fix which string the name is, only that the events agree with the logger, since that agreement is what Communication depends on.